The My Yangon UI tests tap tiles by names like "fashion", "beauty" and "hotel". Those names do not match the tiles the My Yangon page now exposes for its Events, Promotions and Movies feeds. The tests should address each tile by the name it actually has, so they keep checking the real navigation and error handling.

The theory My_Yangon_lists_todays_items_of_each_feed pairs a tile name with the expected page title and an item: "fashion" with Events and "Yangon Food Festival", "beauty" with Promotions and "Year-end Sale", "hotel" with Movies and "The Golden Harp". The unreachable-services test and the no-connectivity test both tap "fashion". These names probably come from an earlier layout and no longer match what the MyYangon page defines. The tiles that open these feeds are probably named imgEvent, imgPromo and imgMovies now, so Tap cannot find the old names or lands on the wrong element. I still need to check that against the page's XAML.

Renaming the page's elements back to the old names would be wrong, because the new names describe the feeds better. So I only update the test strings and keep the titles and expected items as they are. The two failure-path tests only need some tile that triggers a feed load, so imgEvent is enough there. After the rename, the theory should show that each tile opens the matching titled list with today's item. The failure tests should still show lblMsg when services are unreachable, and should still show the "Information" alert while staying on MyYangon when offline.